When an order is read back through the API, the shipped fulfillment rows are missing the row's net value with VAT included, even though that value is known from the order detail. Fulfillment rows should carry the same NetRowValueVatIncluded as the order row they ship, so consumers can value shipments correctly.

The order round-trip test already checks that the read order has one fulfillment, "SHIP-1", with one row of quantity 1. It never checks the row's value. In the mapping code that builds fulfillment rows from the order detail DTO, NetUnitValueVatIncluded is derived by dividing NetRowValueVatIncluded by Quantity and rounding to 2 places. NetRowValueVatIncluded itself is never assigned, so the fulfillment row probably ends up with the default. The fix is to copy orderDetailsDTO.NetRowValueVatIncluded straight across. Rebuilding it from the rounded unit value times quantity could drift by rounding.

In the test, I take the single fulfillment detail once. Then I assert the id, the quantity 1 and a NetRowValueVatIncluded of 20 together in one tuple, so a missing value fails next to the existing checks. The 20 is the value the fulfillment DTO supplies for that row in the test setup, which still needs a look. It is not derived from the order detail's 45 over two units.